The gang packet handler is hard to read because many locals have throwaway names: `num` for counts read off the wire, `str` and `str2` for a language-table format string and the message built from it, and `i1`/`i2` for the sort keys in the freight comparer. The same names mean different things in different handlers, which makes reviewing packet-read order and message formatting slower and easier to get wrong. I'd like these locals renamed to say what they hold, with no change at all to what is read, shown or sorted.

The handler reads counts and values straight off `NetPacket` into locals whose names carry no meaning. In `HandleGangBossDamageRank` and `HandleGangList` a local called `num` holds the number of entries the loop then reads. In `HandleGangDeleteResp`, `num` is the number of slots read after the player id and name. In the item-count handler, `num` is the item count passed to `SetItemCount`. Several error branches fetch a format string by id into `str`, format hours and minutes into `str2`, and pop it. The broadcast handler stores a language string in `str` and pushes it to the scrolling news and to chat. The freight comparer builds two sort keys named `i1` and `i2`. None of this is broken, but a reader has to trace each `num` to learn whether it is a rank count, a gang count, a slot count or an item quantity.

The fix is purely local: give each of these variables a name matching its role. The counts become `rankCount`, `gangCount` and `slotCount`. The item quantity becomes `itemNum`, so it reads as a value rather than a loop bound. The format pairs become `format` and `message`, the broadcast string becomes `message`, and the comparer keys become `key1` and `key2`. I am keeping types, read order, loop bounds and every call exactly as they are. The point is that a reviewer can check the names without having to re-verify the wire protocol.

I considered going further. The `ts.Hours, ts.Minutes` formatting is repeated across several error branches and could share a helper. The comparer's arithmetic could also be rewritten. Both would move logic around and change more than naming, and the existing comments describe how these pieces behave today. Mixing that into a rename would make the review much harder. So this pass only renames, and any behavioural work on those spots should be its own change.

Scoping needs care. The `time`, `ts`, `format` and `message` locals in the error switches each sit inside their own braced case block, so reusing the same names across cases does not collide. I still need to confirm that no enclosing scope in those methods already declares a `format` or `message`, because C# rejects a nested local with the same name. Naming a local `format` next to the `string.Format` call is fine, since case differs. In the comparer, `data1.num` and `data2.num` are fields of `FreightData` and must stay as they are; only the standalone locals are renamed. `filter`, `playerId`, `playerName`, `slot` and `id` already read well and stay as they are.

No other files should need changes, because every renamed identifier is a method local and none is a parameter, field or public member. A full build is the main check that no reference was missed. A stray old name would fail to compile, unless it happens to match a field, so I should look at each method once more for that.

Tests should show that nothing changed in behaviour. Feed a fixed byte stream to the rank, gang-list and delete handlers and assert the same entry counts and field values as before. Check that the formatted messages for a given seconds value come out identical. For the comparer, assert that the documented example, state 0 and full with id 5, still gives a key of 1215 and sorts ahead of smaller keys.